The BuyUpgrade panel is built active and parked off screen at x = -5 just so its open handler can be reached by a click. It should start inactive like the other hidden popups, and clicking to open it should still work.

Today the scene builder creates BuyUpgradePanel with the active flag set to true. It then moves the panel to (-5, 0, 0). The comment says this is so a click can find it and the panel deactivates itself after it closes. The cause is the Click helper, which only resolves objects through GameObject.Find. That finds only active objects, so a button whose handler lives on an inactive panel fails with "No active object". The off-screen trick works around the lookup rather than fixing it. I'd rather build the panel inactive, as StartPlayPop is, and let ShowOnClick show it.

So Click and Show both need one lookup that prefers the active object and falls back to any object with that name in Engine.Objects. Show already does something like that, so it can share the new helper. The test that grabs BuyUpgrade with GameObject.Find will now get nothing, because the panel is inactive. It has to go through the Panels transform instead. That test should still pin down that ShowOnClick followed by BuyOnClick works when the panel starts inactive.